When a project is loaded into the simulation's configuration view, the view cannot tell which settings actually affect the run. A project without any heat demand (no heat load profiles, buildings, domestic hot water or process heat) still shows "network losses in %" as if it mattered, although it has no effect there. The configuration data loaded with the run parameters should also say what the project's demand makes the settings act on. That covers heat demand in general, domestic hot water, the tap-profile path and the building model, so the view can show a hint when a setting does nothing.

Today LaufparameterLesen fills the ParameterDaten from the first Tab_Einstellungen row of the project. It returns early when that table is missing or has no row for the project. It says nothing about whether the project has any demand for those settings to act on. That fact has to travel with the run parameters, so the loaded ParameterDaten needs a Wirkung, which I give the type Einstellungswirkung. I set it at the very top of LaufparameterLesen, before the early returns, because the effect depends on demand and not on whether a settings row exists. A project with no settings row and no demand must still report "no effect".

The effect has to mirror the demand sources the run actually reads. Per the doc comment, those are the ones SimulationControl.WaermebedarfLesen reads. I don't want to call into that reader, since it probably builds full profiles. Cheap existence checks per table are enough. A small local helper counts rows for the project in a table, guarded by TabelleVorhanden so that older databases without a table count as "none". Heat load entries in Z_ProjektWaermebedarf count only when they are not cooling rows. If the Kaelte_Art column exists, I filter on IFNULL(Kaelte_Art,'') being empty. Otherwise every row counts.

Domestic hot water exists when Z_Projekt_Brauchwasser has rows. It also exists when the project uses the tap-profile path (TwwZonenbedarf.Zapfprofilweg) and the TWW zone table has zones with a usage type and a reference quantity above zero. Zones that lack either contribute nothing on that path, so they must not count. Buildings come from Tab_Gebaeude. Heat demand overall is the OR of heat load, buildings, hot water and Z_Projekt_Prozesswaerme. The tap-profile flag and the building flag are passed on separately, because those settings only act on their own paths. The Ganz helper converts the scalar COUNT result.

For the test, a fresh migrated database with only a project row should load through the view services with all four flags false. Adding a single Z_ProjektWaermebedarf row for that project should flip only the heat flag to true. That test pins down the network-loss hint case and shows the flag is set even when no settings row exists. Einstellungswirkung needs value equality for those asserts, so it is probably a record.